The AD4D driver still declares its channel layout with the old DeviceSpecification arguments: generic inputs and outputs plus mic, talkback and link counts that are all zero. The specification attribute now takes audio input and output counts. The AD4D declaration should move to that form and still report two inputs and one output, so the console expects the same channel drivers.

Today AD4D_DeviceDriver passes exportsGenericInputs: 2 and exportsGenericOutputs: 1 to DeviceSpecification. It also passes mic lines, mic links, talkback lines and talkback links, each set to 0, and ImplementsPriroraConMonProtocol = false. The specification attributes across the drivers are moving to audioInputCount and audioOutputCount names. AD4Q is being converted the same way, and the Dante stage boxes get audioInputCount, audioOutputCount, gpiInputCount and gpiOutputCount. The old named arguments will no longer bind, so this file has to follow. I pass audioInputCount: 2 and audioOutputCount: 1 and drop the four zero counts. That is probably fine only if the new constructor defaults them to zero or no longer takes them, and I still need to check that.

The counts must not change, because the doc comment says they decide how many channel drivers the console expects. ImplementsPriroraConMonProtocol stays false and the "AD4D" classification is untouched. A test should check that the attribute read off AD4D_DeviceDriver reports 2 inputs, 1 output and no ConMon support.